The test for returning a line from a sale is still skipped. It was blocked because the return window stopped in its Load when it built a new Venta, and the options screen never hands back the chosen sale. Venta can now be built on a fresh database, so the test should run. It should open the return window on a closed, modified sale with two lines and check that the grid shows each product, quantity and unit price. It should then pick a line and record how far the return gets before it stops, with nothing added to the returned lines.

Right now `Devolucion_MuestraLasLineasDeLaVenta` is an empty method with a Skip reason. The reason says the options screen compares the chosen sale with a hidden response code (0) and never returns it, and that the return window stops in its Load at New Venta. The other test classes (CajaTests, CobroTests) now build `New Venta(App.AppGlobals.Database)` instead of an uninitialized object, so that second blocker is gone. The first one still stands, so I'll skip the options screen and construct `frmAbonoVenta` myself with a point, a size, `Empleado()` and False, then show it.

For data I insert a closed sale 7 with serie '', one row in `detalle_modificaciones_fac` for it, and two `detalle_venta` lines: "Corte" (2 units at 20) and "Tinte" (1 at 15). After Show I read `producto_item`, `cantidad_item` and `pvp_unidad_item` from `grid_Detalles` and compare the rows in order. The test also sets `App.AppGlobals.TrialDays` to 7 before building the form, because the window needs it to reach its Load.

Choosing a line is where it stops next. `grid_Detalles_CellClick` reads the units column by a name taken from an unreadable string entry (StringTable 3203). Saving the return would go through InsertDetailRow, which also hides its query. To fire a cell click without real mouse input, I call DataGridView's non-public `OnCellClick` by reflection with `DataGridViewCellEventArgs(0, 1)`, which is the second row. Reflection wraps the failure, so I check the inner exception's stack trace for `grid_Detalles_CellClick`. I also assert that `grid_Detalles_abono` has no rows, which shows the stop happens before anything reaches the return grid. The test name should say it now shows the lines and stops on choosing one.